Three things break around login and scene changes. The lucky wheel's info, which the server pushes right after login, gets lost when it arrives after the lobby or another scene has opened. A reconnect that happens during a scene change is never answered by the new scene. Choosing another server keeps the game on the old connection. Each of these should land in whatever scene is open when it arrives.

Today event 3511, the wheel data, is handled only in a particular scene. It is probably SceneLogin, given how the push is timed. If it arrives once the lobby is up, BemContext's mQuayInfo is never filled, and the wheel scene shows stale or empty counts. I'll handle 3511 in BaseScene's OnDispatch so every scene fills mQuayInfo: the inside, outside, by-login and by-friend lists, plus the total from the fifth vector's first int. The login scene's own handler needs a look so it doesn't conflict. Once the data is reliable, WheelGameScene should refuse to spin when mQuayTotal is zero or less.

For reconnects, the scene that starts running copies and clears the previous scene's mReconnected flag before taking over mCurrentScence. That way a connect made mid-switch is answered exactly once, and never by the scene that is going away. I use object casts because Unity's overloaded null can't be trusted on a destroyed scene. When a server is chosen, I disconnect the session so the next connect goes to the new server. Tests should check that mQuayTotal is set after login with the lobby open, and that a spin at zero does nothing.